The Ea and Gawirond artifacts are supposed to raise the player ship's hull and shield. Today the boost only applies to the starting values. Once the shield regenerates, a hit lands or bonus HP is added, the values fall back to the unboosted limits, so the upgrades are effectively wasted. The boosted values should hold as the maximums for the whole level.

In Awake I multiply Statistics.health and Statistics.shield by 1 plus the Ea and Gawirond multipliers, but only to set currentHP and currentShieldHP. Everything after that uses the raw Statistics values as the ceiling. The shield regen clamp in the update path, the clamps on shield and hull damage in DealDamage, the cap in AddBonusHp, and the percent getters all do this. So the first regen tick after damage trims the shield back to base, the first hit trims the hull, and the UI percent can read above 100.

I'll store the scaled values once in private maxHP and maxShieldHP fields, set in Awake alongside the current values. Then I'll point every clamp and percent calculation at those fields. I'm keeping a field rather than recomputing the multiplier at each use. The artifact level is read at spawn, so it should be fixed for the ship's lifetime.

The test should load with both artifacts at level 10 and let the regen run for a while. It then checks that the shield sits at 1.1 times base, not base. Next it empties the shield and deals 5 damage, then asserts the hull reads 1.1 times base health minus 5. This shows the hit clamp no longer caps the hull at base health.